The master/detail helper no longer compiles against the report library we now build with. That library names the logical operator of a filter group differently and renames the flag that turns off the uniqueness check when an identifier is changed. It probably also lacks a few members the helper relies on. We still need the helper to build for the older report variant. Master filters (Where and Having) must keep being copied into detail reports with fresh group identifiers in both builds, so master/detail reports behave the same in each.

Today `AppliquerFiltresMaitreDetail` calls `ApplyDetailFilters` twice, once for the Where filters and once for the Having filters. Each call passes a selector that fetches the detail report's group and creates it on demand from `FiltreGroupe.FiltrePourWhere` or `FiltreGroupe.FiltrePourHaving`. `ApplyDetailFilters` clones the master group and gives every AND and OR subgroup a new identifier with a random four-character suffix. It picks those subgroups by `NodeType == EnumNodeType.And/Or` and calls `GenerateurIdentifiant.ModifierId` with `update: false`. Then it removes the first placeholder filter whose `Champ` is `FiltreBase.ChampPasDApplication` and attaches the clone. Further down, when a champ has a `ChampSource`, the helper walks `CreateLiaisons` and its `LiaisonDetails` to gather ascendant champs through `ResolveSourceChamps`.

In the library we build against now, the group's logical operator is `Operateur` of type `EnumOperateurLogique`, and the `ModifierId` flag is named `isValiderUnicite`. Those are straight renames, so the same meaning carries into every build, and I change them directly with no conditional. The other dependencies are the lazy-creating group selectors, the `ChampPasDApplication` placeholder, and the liaison walk. They probably have no counterpart in the current library, so I cannot simply rename them.

I keep the older behaviour under an `AUTRE_VERSION_REPORT` symbol. I considered abstracting those pieces behind an interface or doing reflection checks at runtime. But the differences come down to whole members existing or not, and the helper is already a `partial` static class that mixes the two worlds. Conditional compilation keeps each build honest: whichever library is referenced, the compiler checks the code that actually runs. Outside the symbol, the selectors just return `z.FiltreWhere` and `z.FiltreHaving`. The placeholder removal is compiled out, and `allChampsAscendant` stays empty, so the `Count > 0` branch after it does nothing.

The edge case I worry about most is that without the `??` fallback, `getGroupe(reportDetail)` can return null. Then `groupe.Liste.Add` would throw. I still need to check whether the current library always creates these groups up front. If it does not, I have to decide on a guard that initialises them there rather than let a detail report without a Having group crash. Likewise, if a placeholder filter can still appear in the current build, leaving it in place may change the filtered result, and I need to look at that. The ID renaming loops materialise their list with `ToReadOnlyList` before calling `ModifierId`, so renaming does not disturb the enumeration. That stays the same in both builds.

Beyond this file, the project files or build configuration need to define `AUTRE_VERSION_REPORT` for the older variant only. Other parts of this partial class, and any other callers of `ModifierId` that use `update:` or of `NodeType`, probably need the same renames, so I should search the whole project for them. `CreateLiaisons` and `ResolveSourceChamps` may become unused in the current build, which could produce warnings, or errors if they touch missing members. Those may need guarding too.

A test should build both configurations. For each one, it should check that applying a master with nested AND and OR groups to a detail adds one cloned group under the detail's Where group and one under its Having group. It should check that every AND and OR subgroup gets a new identifier with a four-character random suffix, and that the clone's `Parent` is the detail group. For the older build, a further test should confirm the `ChampPasDApplication` placeholder is removed and missing groups are created. For the current build, it should check what happens when the detail has no group yet.